The guide-unlock logic still reads the old property names on the dictionary models: GuideType on DictUserGuide, and LimitType, Content and LimitValue on DictUserGuideLimit. The data models now use the shared column names Type, ClassId, PropId and ValNum. This logic has to use those names so it builds again and keeps unlocking the same guides at level-up.

Right now this logic loads each guide by UGId and skips it unless its GuideType is "2". Separately, it scans every DictUserGuideLimit row, keeps those with LimitType 0 and Content 26, and casts LimitValue to int. A row's UGId is collected when that value is greater than curLevel and at most newLevel. The dictionary models are moving to the table column names. The task-target loader now reads ClassId, PropId and ValNum, and models such as DictUnionWorshipNeed now expose Type, ClassId, PropId and ValNum. So the old names here probably no longer exist and this file needs updating.

The fix is a rename only: Type replaces GuideType, ClassId replaces LimitType, PropId replaces Content, and ValNum replaces LimitValue. The comparisons and bounds stay exactly as they are. I'm keeping the direct cast to int, so the comment still says qualifying rows need a value. I should check the DictUserGuideLimit model's ValNum type, since its nullability affects whether that cast can fail. A test should confirm that the level window still excludes curLevel and includes newLevel.